The feedback dialog's code carries misleading local names. In the screenshot routine SaveScreen, the process handle for the running "ZoomBusiness" app is called pptProc, which suggests a PowerPoint process and confuses anyone reading or maintaining it. In the mail-sending handler, the caught exception is called ex1, which implies an ex0 or an outer handler that does not exist. Please rename these so they describe what they actually hold. Behaviour must stay exactly the same: the same process is targeted, the same screenshot is taken, and the same error message text is shown.

SaveScreen looks up the first process named "ZoomBusiness". If there is none, it returns early on IndexOutOfRangeException. Otherwise it brings that process's main window forward and restores it, waits one second, then reads the window rectangle through GetWindowRect, returning if that call gives IntPtr.Zero. The variable holding the process is named pptProc, and nothing here involves PowerPoint, so the name misleads. I'm renaming it zoomProc because that names the app being captured. The variable is used in the assignment, in SetForegroundWindow, in ShowWindow and in GetWindowRect, and every use has to change together. It also needs a check for any later uses in the rest of the method below the rectangle check.

In the send handler, the catch binds ex1 and feeds its Message and StackTrace into the MessageBox text. I'm calling it ex, the ordinary name. No other catch in that scope would clash, but I'll confirm there's no nested handler in the method that already declares ex, since reusing the name there would not compile. The message string, its concatenation order and the Close() that follows all stay the same.

I'm only doing local renames. I'm leaving the logic alone, including the [0] index with its exception-driven control flow, because the request is about clarity and not behaviour. Both names are method-local, so no other file or caller is affected. Tests can't see local names, so the real check is that the build succeeds. A test of SaveScreen's behaviour should cover two things: with no "ZoomBusiness" process running, it returns without setting strTempPath; with one running, it still captures that process's window.